A module with no stored update-notification entry for its licence gets a placeholder status of Apply, even though its message already says "Módulo actualizado". The grid should show these modules as updated, and those rows should stay read-only so the status cannot be changed.

When no stored entry exists for a module's licence, the code builds an in-memory UpdateNotificationInfo with NotificationStatus.Apply. InMemory is true so Save skips it, and Message is "Módulo actualizado". In the grid's repository-item handler, rows whose value equals Apply get NotificationStatusUpdateRepositoryItemImageComboBox and are made read-only. The status value and the message disagree. The intended status for these placeholders is probably NotificationStatus.UPDATED, which I take to already exist in the enum because nothing else needs to change.

I am changing both places together, the placeholder's status and the read-only check. If I changed only the placeholder, its rows would no longer match the read-only branch and would become editable. I am also updating the two comments so they name UPDATED. I still need to check whether any stored entries carry Apply and relied on the read-only branch, since they will now fall through to the editable path. A test should pin down two things: a module without a stored entry gets UPDATED with InMemory set, and its row gets the read-only combo.